When the installer queues an item for a stage (at creation from a display name, and on entering download, process, verify and history), it marks the item Ready. The client now treats Ready as the status of items that are not part of the current run: it leaves them out of the total in its progress text. Queued items therefore drop out of the progress counts. Queued or in-flight items should carry the Waiting status instead, so the client's tallies stay right through the whole run. Statuses that must survive, such as Error and Done, should not be reset.

Today an InstallItem built from a display name starts at InstallStage.Start with InstallStatus.Ready. Each worker loop resets the status when it hands an item on. The download loop sets Ready only when the item is still at Start, so resumed items keep their stage and status. The process loop sets Ready every time. The verify loop keeps Error and otherwise sets Ready. The history loop keeps Error or Done and otherwise sets Ready. The client's progress text counts items whose status is Waiting, and it counts the total as items whose status is not Ready. So every item the installer is actively moving along falls out of the total.

I'd rather fix the value the installer writes than bend the client's counting. The client's meaning of Ready appears to be deliberate, along with the other message and status renames going on. So I'll write Waiting at the creation point and at each of the four stage entries, and keep the existing guards exactly as they are. Resumed items past Start keep their status. Verify still lets Error through. History still lets Error and Done through. The process loop still overwrites unconditionally, as it does now.

Something still needs a look: any place in the download, process, verify or history workers that checks for InstallStatus.Ready to decide whether to act on an item. If one exists, it would now skip everything, so those checks probably need to move to Waiting as well. A test on a staged engine should pin down three things. Items queued from start report Waiting at each stage. An item that hits Error keeps Error into verify and history. A Done item reaches history still Done.